When the price table on screen has a short file name (such as TABELA.JPG) and a newly generated price table file shows up, the zone's price-table refresh stops with an exception. The refresh should cope with any name length, because a crashing zone leaves the player stuck.

In the price-table refresh (the zone's PlayTabelaAtualizada path), the player takes the first 23 characters of each file name and compares them. That prefix identifies the table, and the date suffix varies. The guard only checks that nomeArquivoSelecionado has at least 23 characters. It then calls Substring(0, 23) on nomeArquivoTocando too, which throws ArgumentOutOfRangeException whenever the media currently playing has a shorter name. A properly named generated file like tabelaPreco_T000008_P01_20261201.JPG next to a playing TABELA.JPG triggers exactly that.

The fix I want is to also require nomeArquivoTocando.Length >= 23 in the same condition. A name that short can't share the 23-character prefix anyway, so treating it as "not the same table" keeps the comparison's meaning without padding or restructuring.

The test sets ultimaMidiaTocada by reflection to a TabelaPreco MidiaInfo pointing at TABELA.JPG. Before that, it writes a real generated table file into the data folder; it then calls PlayTabelaAtualizada, and passes if nothing throws. It also deletes the file afterward so other tests aren't affected.